The replay trail polyline in ArcadeOverlay has its spacing tied to a hard-coded divisor that only agrees with the trail's sample count by coincidence. If the sample count changes, the trail stops short of or overshoots the replay clock. The trail's end should always land exactly on the clock head.

When the replay clock c is more than 1e-4 past _rp0, the loop fills _rpPts for i from 0 to RpN by sampling ScreenAt at _rp0 + (c − _rp0) * i / 64.0. The comment admits that 64.0 is meant to match RpN. That only holds while RpN is 64. Any other value puts the last sample at a fraction of the span other than one, so the polyline's end no longer meets the head ball. The fix is to divide by RpN itself, so the last index always maps to c.

Since (c − _rp0) * i is already a double, dividing by RpN stays floating-point even if RpN is an integer. Integer truncation is not a concern. The strobe code below uses its own stop-short logic, so I leave it alone. A test should vary RpN, or at least assert that _rpPts[RpN] equals ScreenAt(f, c) and _rpPts[0] equals ScreenAt(f, _rp0).